In the download test in AppTests, the path of the jar the host serves is built twice from the temp folder and JarPath. This makes the setup harder to read, and the two copies could drift apart if one is edited. The setup should compute that location once and use it everywhere, with the test behaving the same as now.

Right now the test setup calls Path.Combine(folder, JarPath) twice. Once it takes the directory name to create the folder. Once it writes the random 4096-byte jar. Nothing is broken, but if someone later changes one of the calls and not the other, the bytes could land in a folder that was never created, or somewhere DownloadHost doesn't serve from. I'm storing the combined path in a local called served, in the same style as the existing saved variable. That way the two ends of the download, served and saved, are easy to see side by side.

I'm not adding a helper. One local variable is enough for a single test method. Behaviour stays identical: same directory creation, same bytes, same host folder. The assertions probably compare the bytes at saved against jar, and they need no change. The test only needs to keep passing as before.